When an antiphishing mail file is parsed, the first Body line and the rest of the body are joined without a newline, so text runs together ("firstsecond"). A file that ends before a property also fails with a crash instead of the clear "property … not found at line N" message. Both should behave correctly.

Right now AntiphishingScanningItem builds Body as ReadProperty(streamReader, "Body") + streamReader.ReadToEnd(). ReadLine drops the newline after the first body line, so the join loses the separator and "first" and "second" merge. The fix is to read the first line and the rest on their own, then add "\n" between them only when something follows. Appending "\n" every time would leave a stray trailing newline on single-line bodies. In ReadProperty, ReadLine returns null at end of file, and line.StartsWith then throws a NullReferenceException instead of going through Guard.CheckTrue. Adding a null check to that condition makes a truncated file give the same "property X not found at line N" message.

The tests should check that a two-line body comes back as "first\nsecond\n". They should also check that a file holding only "Subject: Hello\n" reports "SessionClientAddress not found at line 2". Separately, where the scanning command reads attachment text, the StreamReader is never disposed. I'll wrap it in a using block.